In the fourth screen of the first challenge, some drag pieces never snap into the first slot of the paper layout. In layout "1", pieces 6 to 9 ignore slot "0", and in layout "2", pieces 5 to 9 do. Dropping one of these pieces on that slot leaves it loose instead of snapping it into place and exchanging positions with whatever was there. Players can end up unable to arrange the papers correctly. Every piece should snap to slot "0" the same way it already snaps to slots 1 to 4, in both layouts.

When a piece is released, the handler branches on `elem.name`. Each branch runs a series of independent distance checks against the slot children of `reto1.transform.Find("pantalla4").Find("1" or "2").Find("papeles").Find(indexP.ToString())`. If the piece is closer than 0.5f to a slot, the piece moves to that slot's position and the slot is moved to `posIni`. In effect the two trade places. For pieces 6 to 9 under layout "1" and pieces 5 to 9 under layout "2", the required checks begin at child "1". The comments agree: they say "tests 1 to 4 (required)". Nothing in those branches ever looks at child "0".

That is the whole cause. Slot "0" is just missing from the check sequence for these pieces, so a drop near it falls through every test and nothing happens. The lower-numbered pieces probably already handle slot "0", which would explain why only some pieces misbehave. I still need to look at those branches to confirm and to copy their exact form.

I will put a slot "0" check at the top of each affected branch, ahead of the slot "1" check. It uses the same 0.5f threshold, the same snap and the same move of the slot to `posIni` as the other checks, and the same layout key ("1" or "2") as the checks around it. I will also update each branch comment to read "tests 0 to 4 (required)". A loop over child indices, or a helper that takes the slot name, would cut a lot of repetition and the repeated `Find` chains. It would also mean rewriting nine branches that work today and changing how the optional slots 5 to 9 are handled. This fix is about a missing slot, so I will keep the existing pattern. The handler stays uniform, and any later refactor can treat every branch the same.

There are edge cases. Because the check starts at "0", it assumes every `papeles/indexP` group in both layouts has a child named "0". If one does not, `Find("0")` returns null and reading `.position` throws. I need to check this in the scene for every `indexP` value. The checks are separate `if` statements, not `else if`. After snapping to slot "0", the piece sits at that slot's position and the slot "1" test still runs against the new position. If two slots were less than 0.5f apart, a single drop could trigger two swaps. The other slot checks already share this structure, so slot "0" adds no new kind of risk. Still, I should make sure slot "0" is not placed closer than 0.5f to slot "1" in any layout.

Nothing outside these branches should need to change. Whatever later reads the piece and slot positions to judge whether the arrangement is correct probably already counts slot "0", since the other pieces can occupy it. I should check that the evaluation logic treats a piece 6 to 9 sitting in slot "0" the same way it treats a lower-numbered piece there.

For testing, in layout "1" I will drag each of pieces 6 to 9 onto slot "0" for a given `indexP`. The piece should land exactly on the slot's position, and the slot should move to the piece's starting `posIni`. I will repeat this for pieces 5 to 9 in layout "2". I also want a regression pass where pieces dropped on slots 1 to 4 and on the optional 5 to 9 behave as before. A drop just outside 0.5f from slot "0" should leave the piece unsnapped.